This screen's source no longer builds against the current support and error-check types. It still compares the preparation screen's support user type against a member of an older nested enum. It also tests the party and preparation error checks for a result member that does not match the current enums. Until it compiles again, the class stays out of the build, and its scene would load blank. The comparisons should use the current types, and the behaviour should stay the same: support-unit detection, hiding status for secret support units, and letting a valid formation proceed.

The code compares `CHomePreparation.m_SupportUserType` with `CHomePreparation.SupportUserType.Guild` in three places:
- the status-display condition in battle preparation, which skips status for a guest support unit when the support is secret or of that type;
- two spots that set `bSupport` for a guest support slot.

That field is probably typed as `CHomeSupport.EType` now, so the old nested-enum member no longer compiles. The case the code means (the guild/library entry that carries a support strategy) looks like it maps to `EType.Admin`, but I should confirm this against how the preparation screen assigns the field. The same applies to the two error checks. `CHomeParty` and `CHomePreparation.ErrorDialog(true)` are compared against `ErrorResult.Warning`, but the branch that grants `bRet` after the error case is meant for the no-problem result. In the current enums that is probably `None`.

I could instead add a `Guild` alias or a `Warning` member to those enums so this file compiles untouched. That would put a second name on one value, and other callers would have two spellings to choose from. Pointing this file at the existing members keeps one source of truth. The first branch, which plays SE 10003 on the error result, is left alone, so only the success path changes name.

Other callers still need a look for the same stale names, together with the renamed named arguments such as `CBtnTapNg.Set(i_On:)` and `i_bDrawConnect`. A test should pin down three things:
- a guest support slot of the Admin type sets `bSupport`, and other types do not;
- secret or Admin-type guest support units hide their status in battle preparation;
- a formation check returning `None` yields `bRet` true with no error sound.